The shop-list deserialization code and the type-resolver lookup have several spots where a value is stored in a throwaway local only to be returned on the next line. This adds noise when reading the already fiddly fallback deserialization path. Tidy these up so the code reads directly, with no change in behaviour.

In the deserializer, the first attempt reads an UpdateShopList from the rewound stream into a local named ss and then returns it. The fallback, which runs after the first read fails, rewinds again, reads an UpdateShop array into another ss, and wraps it in a new UpdateShopList. In the resolver, the Type found via Assembly.GetExecutingAssembly().GetType on "Namespace.Name" is put into x and returned. None of these locals is used for anything else, so I can return the expressions directly. The casts, the Seek calls and the order of operations stay exactly as they are, so exception behaviour is unchanged. In particular, a failed cast or read in the first block still lands in the catch and triggers the array fallback.

I am not renaming anything or reworking the try/catch, because the intent is purely cosmetic. The existing tests for both the list format and the bare-array format should still pass. It would also be worth checking that the resolver still maps, for example, NorraZo plus UpdateShop to NorraZo.UpdateShop.